The stock-in form for new goods still works like a phone shop's form. It reacts to edits of a 手机串号 column and checks that serial with a phone-specific test. It guards on 进货价 and 总价, and it fills a picked item with only ID, serial, name, retail price, cost, date and supplier. It should work on general goods: 条码, 品名, 规格, 单位, 品牌, 分类编号, 商家编码, 进价 and 金额. A typed barcode should bring up the matching stored item. Two goods categories that share a name must not crash the picker.

Today the CellEndEdit handler returns early for 进货价, 总价 and 数量. It fills an empty 数量 with "1", which raises the event again and stops at the guard. It then acts only on 手机串号. It passes that cell's text to checkisliMeiPhone and calls Draw_单元格 with true or false depending on the sign of the result. A zero result leaves the row as it is. The cell value is read with Value.ToString(), so an empty cell probably throws instead of being skipped. None of this fits a goods row that is keyed by barcode.

I'll rename the guard to the new column names 进价, 金额 and 数量, and switch on 条码 in place of 手机串号. I'll read the cell through getCellText and trim it, and return when it is blank. Otherwise I'll hand the row to Get_已存在商品 with a null second argument, so the row is drawn as existing or new goods from the lookup. I still need to check that this routine accepts a null second argument. The phone test goes away completely. I won't keep it as a fallback, because a serial-number rule means nothing for ordinary barcodes.

In the goods picker, the category dictionary currently comes from b_GoodsType.I.SelectAll with a cast. It is filled with Add using _商品名称 as both key and value, so two categories with the same name throw. I'll load the categories through biz_GoodsType.QueryAll and key the dictionary by 分类编号, with 名称 as the value. I'll write through the indexer so a repeated key overwrites the entry instead of throwing. I'll also guard against a null result or a null objs array. This matches what the Excel import form now does, so both forms resolve the 分类 column the same way. The selector is set up through set_窗口功能类型 in place of assigning _选择商品类型.

The new row is built from o_Soldalix_InNew. Its fields are now 商品ID, 条码, 品名, 规格, 单位, 品牌, 分类编号, 商家编码, 零售价, 进价 and 时间, and I'll copy the first nine from the picked goods. When no stock record comes back, 进价 falls back to 0 and 时间 to today's date, as before. The cost now comes from the record's 进价 and not from 库存成本价. The supplier field is dropped, because the row no longer carries one. After the row is added I'll call btn_选择已有商品.Focus() directly. The old call went through a helper with an unclear name, and a plain Focus is easier to follow.

Price-label printing moves to Common.CommonFunction.print_价签 with the same grid and the same true flag. The Frame.Class using is no longer needed. Other forms are moving to the same column and API names, so the grid's designer columns probably have to be renamed to 条码, 进价 and 金额 as well. Every caller of Add_新增一行商品 needs a look, to make sure it reads the new field names.

A test should check several cases. Editing 数量, 进价 or 金额 must not reach the barcode lookup, and a blank 数量 must become "1" without recursing. A blank or whitespace-only 条码 must do nothing and must not throw. A filled 条码 must reach the existing-goods lookup. Picking goods when two categories share a name, or when the category query returns nothing, must still add the row. The row must get 0 and today's date when there is no stock record.